The nested page classes that build the main window's sections refer back to that window through opaque, one- or two-letter field names. The Driver Center uses `vl`, the cleanup page `mk`, the storage page `ik`, and the duplicate finder `sh`. Each page spells the same idea differently, so reading any of them means first working out what the cryptic name points to. I want every page to refer to its host window by one consistent, descriptive name, and I want the pages to behave exactly as they do now. That makes the code readable and lets maintainers move between pages without relearning the conventions.

In the Driver Center page, every reach back into the host form goes through a field called `vl`. That covers the vendor-source toggle calling `ShowCompletion`, the scan handler caching `_lastDriverReview` and `_lastDeviceReview` and reporting through `ShowCompletion` and `ShowError`, and the install handler passing `vl` as the parent to `ConfirmDialog.Confirm`. It also covers the progress callback that checks `vl.IsHandleCreated` before `vl.BeginInvoke`, and the show-cached-or-scan path that reuses both cached lists only when neither is null. Nothing is wrong with any of this logic. The problem is the name. `vl` says nothing, and sibling pages use `mk`, `ik` and `sh` for the same relationship.

The cause is only inconsistent, meaningless naming across the nested page classes. The storage page's class itself is named `i`, which is just as unclear and gets a descriptive name too. I'm settling on `owner` everywhere, because the reference is the form that owns the page. It is the natural parent for dialogs such as `FolderBrowserDialog.ShowDialog` and `ConfirmDialog.Confirm`, and it is the control used for `BeginInvoke` marshalling. I considered `form`, `host` or `mainForm`. `owner` reads well at dialog call sites and matches the WinForms notion of an owner window.

One alternative the code suggests is to avoid the field entirely by moving these handlers onto the outer form, since they touch its private state constantly. That is a much bigger restructuring and would change how the page objects are built and held. A pure rename keeps behaviour identical and is easy to review. It does not get rid of the cross-class access to private members like `_lastDriverReview`, `_cleanupOperationRunning` or `_storageScanCancellation`, but nested classes may legitimately read those, so that can wait.

Edge cases are about not changing semantics by accident. The Driver Center's report lambda must keep testing `page.IsDisposed` and the owner's `IsHandleCreated`. The storage progress callback must keep its `IsDisposed` check before `BeginInvoke`. The cache path must still require both lists to be set before rendering, and the scan handler must keep assigning both together. The duplicate finder's guard, which refuses when a group's checked count reaches its total count, must still report through the owner's `ShowError` before any confirmation. I need to watch for local names that might collide with `owner`. In the duplicate page a loop variable is called `i`, and that clash with a class name goes away once the storage class is renamed.

Beyond this file, the field declaration and whatever constructor or initializer assigns it in each nested class have to change. The same goes for every construction site in the outer form that passes the form in, and for any other partial-class files of these pages that still use the old names. I'll search the project for remaining uses of `vl`, `mk`, `ik` and `sh` and for references to the storage class `i`, so that no partial half is left referring to a field that no longer exists. The compiler will catch most misses, but references inside comments will not be caught.

For tests, this is behaviour-preserving, so the point is to confirm nothing moved. The build has to succeed. A driver scan should still populate and reuse the cache when the page is shown again. Installing with no package selected should still show the informational completion. A storage scan should still be stoppable through the cancellation source. Recycling every copy in a duplicate group should still be blocked with the same error text.